The file opens with a pile of using directives for namespaces it never touches: the DbProcessor, Command, Pages and Communications namespaces and the XModemProtocol library. They add noise, they tie the file to a library it does not need, and they get in the way of tidying the project's namespace layout. The file should import only what it actually uses.

Right now the file imports InstrumentManager.DbProcessor, InstrumentManager.Command, InstrumentManager.Pages, InstrumentManager.Communications and XModemProtocol. As far as I can tell, nothing in it refers to a type from any of them. I still want a reference search on each one before I drop it. XModemProtocol matters most, because a dangling using on it keeps the file tied to that library. The other imports stay as they are: Helpers, ViewModels, Models, Ext, the LiveCharts set and the aliases for Application and TaskScheduler.

This belongs to a wider cleanup. Elsewhere, several files replace namespace-style imports of Models.Constants and Models.Constants.Collections with using static. That suggests those are types rather than namespaces, so the project has to build once the whole sweep is in. Removing directives can also change how names resolve, most likely around Page, which shows up in both Pages and Models. The real check is a clean compile with no new ambiguity errors and no change in how the file behaves when it runs.